The test suite has several private copies of the same helper, each reading the local cashier database (dbCupomLite) into a RecordsetSQLite. PagamentoTestes exposes a shared Ler, and the TEF and TEF-discado tests borrow it. ManutencaoNFCeTestes has its own private Ler, and EnvioESelfCheckoutTestes has a Local function. That makes unrelated fixtures depend on the payment tests, and the duplicates drift apart. There should be one obvious way for any test to query the local cashier database. The TEF tests should use it and stop depending on PagamentoTestes.

At the moment the TEF tests in this file (TEFTestes and TEFDiscadoTestes) get every database check through PagamentoTestes.Ler. That helper is a Friend Shared function. It opens a RecordsetSQLite against dbCupomLite and returns it. The tests use it for several checks: reading the TEFTransacao row tied to a MovimentoCondicaoPgto, counting TEFTransacao rows, reading ECFStatus from Movimento, and reading a TEF row by ControleOrigem. Nothing about these queries belongs to payment. They only need "read this from the cashier's SQLite".

The real problem is where the helper lives. The same four lines appear in other test classes under other names: a private Ler in ManutencaoNFCeTestes, and Local in EnvioESelfCheckoutTestes, which returns only the first column. Tying TEF tests to another test class is awkward, and each copy could quietly differ. The obvious home is the Caixa fixture. Every one of these tests already opens it with Using vpCaixa As New Caixa(), and it stands for the local cashier environment. A shared Caixa.Ler that returns the RecordsetSQLite gives one place for the open parameters: dbCupomLite, True, 0, 10, 0.

I could instead keep PagamentoTestes.Ler and point the other classes at it. That would spread the dependency further, though. It would also leave TEF tests calling into a class they otherwise have nothing to do with. Putting the helper on Caixa matches what it actually does. It should be Shared, like the old one. The tests call it from inside the Using block, but the call itself needs no instance.

In this file the work is only replacing each PagamentoTestes.Ler call with Caixa.Ler. The queries and assertions stay as they are. That includes indexing by (0) on the COUNT queries and by column name elsewhere, and the RecordCount check on the first TEF read. So the new helper must return the full recordset, not a scalar, which also covers the Local callers that index (0) themselves. Once the TEF tests, the payment tests, the NFC-e maintenance tests and the upload and self-checkout tests have moved to Caixa.Ler, the old helpers can go. That is PagamentoTestes.Ler, the private Ler in ManutencaoNFCeTestes, and Local in EnvioESelfCheckoutTestes. I still need to search the project for any other caller of PagamentoTestes.Ler before deleting it.

There is one detail to watch. The old helper opened with the same arguments everywhere, so Caixa.Ler must use the same arguments too. Otherwise row counts or cursor behaviour could shift. An example is the RecordCount assertion that expects exactly one TEF transaction for CondicaoPgto 2, and the MoveNext walks in the payment tests. The COUNT(*) assertions compare an Integer 0 against the raw field value. That works today, and it keeps working as long as the returned recordset type is unchanged.

The tests in this file already pin the behaviour down. After the switch they should pass unchanged. They check that a dedicated TEF sale records one transaction of 24.9 with a positive NSU, and that a failed TEF leaves no TEFTransacao rows and ECFStatus at 0. The PIX flow records modality PIX. The discado CRT path leaves ECFStatus at 2. TefVRCRT stores the expected NSU, value and card fields for ControleOrigem 'linha-1'. A cancelled discado transaction leaves the table empty. If any of them breaks, Caixa.Ler does not read the same database the same way the old helper did.